The "start with Windows" option in the settings window does nothing today. The box can be ticked and the setting is saved, but the program is never set to run at logon, and unticking it never removes a startup entry. The option should actually turn startup on and off. A test should prove that it works.

Today the settings window saves Settings.Default.AutoStartup and raises SettingsChanged. Nothing acts on that value, so the checkbox has no effect. I'll add a static Utils.SetAutoStartup(bool). On true it writes the value "Bluetooth Advertising Software.exe" under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run, holding the exe path in AppDomain.CurrentDomain.BaseDirectory. That is the same entry the installer's custom action writes, so toggling the option changes that entry rather than adding a second one. On false it opens the Run key writable and deletes the value with throwOnMissing set to false. A missing key or a missing value is therefore not an error. Any exception goes to ServiceTools.WriteToWebService, so a registry failure cannot break saving the settings. I call it right after Settings.Default.Save() and before SettingsChanged fires.

The test should pin down a round trip in HKCU. After enabling, Registry.GetValue returns exactly the combined exe path. After disabling, it returns null. The test runs against the real user hive, so it ends by removing the value. That is the state most machines start in, though it will drop an entry the installer had already written there.